The doc comments in the market rule tests point to work by job number ("jobs 17, 20, 21", "Job 20"). Those numbers mean nothing to a reader who doesn't know the old job list. The comments should describe what each test covers in plain words, so the tests can be read on their own.

The class summary of MarketRuleTests says its rules are what "the market, boost and trading jobs (17, 20, 21)" rest on. One test's summary begins "Job 20 with too little cash". Nothing in the code gives those numbers a meaning, so a reader has to guess that job 20 is the boost purchase. I am rewording both comments to name the behaviour itself: "the market, boosts and trading" for the class, and "a boost bought with too little cash" for the test. The rest of each sentence stays as it is, about the confirmation's buy taking nothing, starting no boost and sending the player to the buy page's cash page.

This is a comment-only change, so no test behaviour moves and nothing new needs pinning down. Other test files probably carry the same job-number references. Those still need a look and should get the same wording so the suite reads consistently.